When a character is holding a grabbed entity, such as a crate or a bomb, the throw evaluation does nothing. Flicking the stick never throws the held entity, so players can pick things up but cannot throw them. A flick of the stick up, down, back or forward while holding something should run the throw configured for that direction on the entity's throw behaviour. Back and forward should follow the character's facing. A back throw should turn the character first, so the entity leaves in the new facing direction.

Right now OnEvaluateEntityThrow has an empty body. The input system reaches it for a character with a Grab and a grabbed entity, and it simply returns. That means the ThrowUp, ThrowDown, ThrowBack and ThrowForward transitions on DetectEntityThrow_Behaviour can never fire. I need to read the input buffer and trigger the matching transition.

My plan is to fetch the GameEntity and InputBuffer through EntityUtils and bail out if either is missing. For each direction I build settings with GenerateDirectionSettings(direction, flick: true, grounded), because a throw should be a flick and not a held direction. I then check WasDirectionJustPressed using those settings, with invertX taken from ShouldInvertDirection, so Left means back and Right means forward relative to facing. Order matters. As in OnEvaluateDefault, the first check that fires ends evaluation, so a diagonal flick cannot set off two throws in one frame. I check up, down and back first, and forward last. A transition whose Action is None is skipped, so a behaviour can leave a direction unconfigured.

For the back throw I pass a force-turn flag through to EvaluateInputAction. The thrower turns around, and the throw animation then sends the entity forward from the new facing. The alternative is a separate backward throw state. I'm avoiding that because it would duplicate launch logic. I still need to confirm that EvaluateInputAction's last parameter really means a forced turn. Tests should cover several cases: each flick direction fires the correct transition while facing either way, a back flick flips facing, an unconfigured direction does nothing, and a simultaneous up-and-forward flick resolves to up. The runner's debug output now prints grabbable items with their GrabState, which should make these throws easy to trace.